The Date/Time tests call the model's set and read commands directly, not the panel's Set and Receive buttons. So they skip the confirmation question the user answers before a Set. The first test also sets a clock that already matches the PC, so it proves little.

The warning test opens the silent read itself and closes the warning by hand. Warnings are now expected to close on their own once the condition is gone, and the test does not check that.

Both tests should go through the user's path on the Date/Time panel and check the visible outcome.

Today TheSystemTimeIsReadAndTheDevicesTakeThePcTime calls mModel.sendSetDateCommand() and mModel.startRxDateTime(false) and asserts their return values. The warning test calls startRxDateTime(true) to make the silent read. It waits until a warning has been counted and the shown panel is STR_DATE_TIME, then closes the single frmWarning itself. Its onForm handler only reacts to a frmWarning while that panel is shown, and answers it by calling sendSetDateCommand on the model. None of this passes through usrPanelDateTime, so any question box the Set button raises, and whatever else the handlers do, goes untested.

CloseableErrorMessageBox also changes. ShowWarning now stays inside a DoEvents loop until the user presses OK or CloseWarning is called, and the windows stay usable under it. With that, the right outcome is no longer "the test closes the warning". It is "the aligned read closes it". The old manual Close would hide exactly the behaviour the warning box now promises.

I drive the panel the way the user does. A small click helper finds btnDateTimeSet_Click or btnDateTimeReceive_Click on the pnlDateTime field of frmMain.instance and invokes it with a null sender and EventArgs.Empty. I use reflection because the handlers are private. Going through the model instead would skip the confirmation. A yes helper finds a button whose text without ampersands is "Yes", clicks it through BeginInvoke, and reports whether the form was such a question box. The onForm callbacks can then answer the Set's question and fall through otherwise.

In the first test I stub the site's clock 300 seconds behind the PC, so the Set has something to correct. Then I click Receive and wait for the read to end as before. If a test fails before the site's clock is put back, a later silent read elsewhere would warn. So the class implements IDisposable, and Dispose resets the offset to zero.

The warning test now calls Models.Instance.ModelDiagnostic.start() to trigger the silent read instead of calling the model's read. When the warning appears, the handler counts it and, through BeginInvoke, clicks Set and then Receive. This runs inside the warning's own loop, and the Set's question box comes up while the warning is open. That is why yes(f) is checked first in the handler. The wait becomes "a warning was counted and no frmWarning is open", with 30 seconds instead of 15, since the set and read now both happen before the warning goes away. A further 2-second pump lets the read that the warning itself asks for come back aligned. The test should then pin down two things: the Date/Time panel is the one shown after the run, and exactly one warning appeared. The shown-panel check moves after AsUser, because the panel is expected to be shown once the warning has closed, not at the moment it opened.